The player's own captured-valiants dialog never shows the practice-capture button, even when it is opened by its dialog group with the model already set before it starts. Players lose the entry to practice captures, so the button should appear in this case.

StartInternal calls OnStart first, then sets the texts and labels, and only after that calls SetActive(false) on _captureDummyValiantButton. That hide runs every time, whatever OnStart did. OnStart probably makes the button visible when the model belongs to the current user, but the later hide always overrides it. So the fix is to hide the button as the default before OnStart and let OnStart decide. Dropping the hide altogether would risk showing the button by default in other cases. Adding a second ownership check at the end would repeat logic that OnStart probably already has. Whether the path that sets the model after start also toggles the button still needs a look.

The test should pin down the real flow. It shows the dialog through a DialogGroup, built from DialogModelFactory.CreateCapturedValiants with game.Repository.User.Item. It captures the dialog through DialogShowing and runs one player-loop frame. Then it asserts IsStarted and checks that GameObject.Find("_captureDummyValiantButton") is not null, which works because Find only returns active objects. Finally it closes the dialog.